The two point-card top-up tests in ShopTests, one for the nine card and one for MyCard, repeat the same setup and UI walk almost line for line. Each sends the server's account notice, waits for the player's account to match, opens the shop's top-up button, picks a card kind, types a card number and password, and confirms. Only the kind button, the sub-panel and the two strings differ. I want that shared flow written once so adding another card kind is a one-liner, while each test keeps asserting its own expected packet and what happens afterward.

Right now NineCardTopUpSendsCardAndShowsAnswer and MyCardTopUpSendsCard each declare a local Card constant for their sub-panel path. Each one sends "send 1 4 i:1001 s:" plus GameSession.Account, steps until WL.InGamePlayer.Account matches, clicks Btn_TopUp under Shop, and waits for UI_ExchangeForm to be visible. Then it clicks a button under Sub_ChoseKind, types into Input_Field and Input_Pass, and clicks Btn_Model. The nine card test uses kind button "2" and Sub_9Card. The MyCard test uses Btn_MycardCard and Sub_MyCard. The duplication is the only problem. Behaviour is fine, but any change to the flow, such as a renamed button or an extra wait, has to be made in both places.

I'll pull the shared sequence into a private helper on the test class, EnterCard. It takes four parameters: the kind button name, the sub-panel name, the card number, and the password. It builds the "UI Root/Form_Exchange/<sub>/" prefix itself. The account notice and its StepUntil assertion move inside the helper. That's reasonable because it's a precondition of top-up, which the existing comment already says ("儲值要用"). I'll move that comment onto the helper so the reason stays documented. I considered passing the full card path instead of just the sub-panel name. Both tests share the Form_Exchange root, though, so passing only the suffix keeps the calls short. The kind button stays a raw string because one is "2" and the other is Btn_MycardCard, and they don't follow a common pattern.

Each test keeps its own assertions after the helper returns. These are the WaitServerRecv check for the exact 1-1 packet bytes, the StepUntil that the shop is visible and the exchange form closed, and, for the nine card, the 35-3 server answer. Those are the parts that actually differ between card kinds, so they belong in the tests, not the helper. The helper asserts only the setup preconditions, the account sync and the exchange form opening. If setup fails, xUnit will still report it inside the calling test.

Edge cases are minor. The card number and password are passed as-is into the "type" command, so values with spaces would behave however the script runner splits arguments. The current values don't contain any, so that is out of scope here. The helper uses m_S and the Shop path prefix already on the class, so nothing else in the file needs to change. No production code changes.

For verification, both tests should pass exactly as before. The expected byte strings stay the same, and the commands reach the scripted session in the same order as before. That order matters because the account notice has to arrive before the top-up button is clicked. A future card kind test should only need one EnterCard call plus its own packet expectation.